Across the messaging code, delimiter-joining loops use a boolean named `first` that is true after the first item, the opposite of what the name says. Some places carry comments warning about this. Readers misread the logic. The flag should be named for what it really means, and the warning comments should no longer be needed.

In this file two loops join items with a delimiter. One builds the bracketed header display string with `MessageUtils.fieldDelimiterDisplay`, and the other writes headers into `buf` separated by `FIELD_DELIMITER`. Each uses a local `first` that starts false and is set true just before the first header is appended, so the delimiter goes only between headers. The name says the opposite of what the flag holds. The first loop even carries a "Despite its name" comment to explain this. Renaming the flag to `needsDelimiter` makes the condition read as written, and the apology comment can be dropped.

I could invert the flag so that `first` starts true, but that touches logic in every copy. A pure rename keeps the behaviour byte-for-byte. The same idiom appears in topic-set building, property validation messages, connectors and the message size and ToString routines. I rename it there too so the codebase reads the same way. Tests should confirm that output does not change: nothing for zero items, no delimiter for one, and delimiters only between multiple items.